When a board is fed directly from the supply, with no cable between them, the Quick Results hover text reports its fault level as 0 kA. The text should show the supply's actual fault current, so users see the real prospective fault at the board.

GetHotTrackText builds the Quick Results line from the load and the fault level of the item feeding the board, which it takes from cW(drawing.hbl). It casts that feeder to Conductor and, when the cast fails, prints 0. A board fed straight from a SupplyGeneric therefore always reads 0 kA, even though the supply has a fault current. I plan to keep the feeder as a plain Item and check its type. A Conductor still uses aQ(), a SupplyGeneric uses FaultCurrent(), and anything else, or no feeder at all, falls back to 0. Both values are divided by 1000 and formatted the same way. I am keeping the existing Conductor path unchanged rather than forcing a common interface on the two types.

To test it, I am extending the existing shower-circuit test where the unit sits at the supply's 16 kA. The test should open AboutDialog on the drawing and assert that its single TextBox contains "Load 30.4 A, fault level 16 kA". That pins the fix alongside the current rating-exceeded and aq() assertions.